The Hub app's pages refer to Material glyphs through different holders. LoginPage and OnboardingPage use one reached through a Navigation namespace import, and RegisterPage uses another. The same icon therefore goes by different names depending on the page. The auth pages should all pick glyphs from one shared icon set in the Hub root namespace. They should keep the same look and the same show/hide-password behaviour.

Today LoginPage imports LorsaBex.Hub.Pages.Navigation only to reach MaterialIcons. It uses that class for the eye toggle's Visibility/VisibilityOff glyphs and the Lock icon beside the password field. RegisterPage does the same job with MaterialSymbols, and OnboardingPage also leans on MaterialIcons. The root namespace is gaining shared pieces such as Badge, Avatar and BusinessKinds, and BusinessKinds already references Icons. So I want a single Icons class in LorsaBex.Hub as the one source, rather than keeping two parallel constant holders that can drift apart.

In this file I switch every MaterialIcons reference to Icons and drop the Navigation using, which probably has no other use here. That is worth confirming before I remove it. The eye toggle logic stays as it is: it shows Visibility while the password is masked and VisibilityOff while it is shown. The raw "\uE158" literal for the email field stays too. Icons must expose Visibility, VisibilityOff and Lock with the same code points the old class used, or the glyphs will change silently. I also need to check that no other page still uses the old classes once they go. A quick check should confirm that tapping the eye flips both the masking and the glyph.